The download-history path in ModSwtDownHistory2.DoDown, and the other callers that talk to the SWT server, still use the old HttpHandler type. All of them should run on the shared HTTP client in HistoryRecord.Common.Http instead. That gives one implementation for timeouts, zip post mode, keep-alive and stream decompression, rather than two copies that can drift apart.

DoDown takes its HTTP object by ref as an HttpHandler. When it is null, DoDown creates one from item.SwtLoginResult.IsCdnHttp with Timeout = 60, PostMode set to the Zip enum value, and KeepAlive = true. Otherwise it reuses the caller's instance. The wanted client is wwHttp in HistoryRecord.Common.Http, so I add that using and change the parameter type and the construction. wwHttp needs to accept the same bool constructor and expose a nested PostModeEnum.Zip, or this call site breaks. I could keep HttpHandler as an alias or wrapper instead, but every other call site is switching to wwHttp directly, so the direct switch keeps things consistent. The parameter is a ref, so every caller of DoDown must now hold a wwHttp variable, and those callers need to change too.

The other files need the same switch: the object-typed helpers that cast to the handler for PostMode, KeepAlive, Timeout, AddPostKey, GetUrl, GetUrlStream, Error, ErrorMsg, Headers and jieya_Stream; DaoSwtVoice; DaoSwtIP; and DaoACT_COMMON. One site sets TimeOut, and wwHttp spells it Timeout. A cast left on HttpHandler would fail at runtime and not at compile time, so every cast must change. A test should check that DoDown builds a wwHttp with these settings when handed null, and reuses the instance it is given.